When the stats list already holds 100 entries and a game ends with a new score, that score is lost. It is dropped before the list is sorted, so a high score never takes its rank. The expected behaviour is that a new score lands at its sorted place, the lowest entry drops off, and the list stays at 100.

Right now SortStats trims statsList, statsNameList and statsMazeList down to 100 by popping from the end before it builds stats1, statsName and statsMaze and sorts them. A new score is appended at the end, so once the list is full the pop removes exactly that fresh entry before it is ever compared. A 150 against a table of 300/250/200/100 and many 50s should rank fourth, but it vanishes. The fix is to sort first and trim afterwards. The working arrays are sized to the full list up front. The sort and write-back into the lists run unchanged. Only then do I pop the lists down to 100, and I resize stats1, statsName and statsMaze to match, because the display loop iterates over stats1.Length.

I also considered trimming only the working arrays, but the lists themselves probably get saved to prefs, so they have to shrink too. The pops stay in lockstep across all three lists. A test should fill the list to 100, play a game scoring 150, and then check the following: the reported rank is No.4, the top five read 300, 250, 200, 150, 100, the length stays 100 with 95 fifties left, the name at index 3 is "---Name---", and the maze list also stays at 100.